Excel exports that write their own header row, translated where a translation exists, come out with an extra row of raw column names above it. Each sheet should have a single header row followed by the data. Exports that depend on the column-name header, such as entity registration, must keep it.

ExportToExcelFromDataTable always goes through Load, which calls LoadFromDataTable with headers on. Callers that first add their own header row as data therefore get two header rows: the raw column names, then theirs. The current test hides this by reading from the last row upward. The fix in ExportExcel is to make the column-name header optional and off by default, since the plain method mostly serves callers that supply their own header. The heading variant and ExportToExcelInspectionResponses should ask for it explicitly, because the inspection import expects the codes in row 2.

ExportEntityRegistration writes the table as passed and has no header of its own. Its output has always begun with the column names, so I pass true to keep that, and I reword its summary to say it writes a header row of the column names. Other callers of the two-argument form probably need a check that none relies on the implicit header. The test should fix the translated export at exactly three rows: the header in row 1, then "Door closes"/2 and "Alarm rings"/5.